Rebuilding the list of scannable bands and receivers is not atomic. The current list is cleared under a lock, the lock is released, and the list is refilled one entry at a time. Anyone who calls GetScannableBandsAndReceivers in between can get an empty or half-built list. Two rebuilds running at the same time can also interleave, which leaves duplicate or missing bands and a wrong "did anything change" result. The rebuild should look instantaneous to other threads: readers see either the old list or the complete new one, and concurrent rebuilds must not corrupt each other.

ReconstructScannableBandsAndReceivers works in three phases today. Under lock(this) it snapshots ScanTargetBandAndReceiversSetList into oldScannableBandAndReceiversSetList and clears the live list. Then, outside the lock, it rebuilds the list. With no receivers, it adds one entry per distinct BandIndex. Otherwise it groups destination codes by BandIndex, matches each receiver's Destination property against those codes, drops non-alive receivers in online mode, sorts by numeric IPv4 address, and adds each set. Each add takes the lock again on its own. Finally, under a separate lock, it compares the new list with the snapshot to decide whether the change event is needed.

The cause of the trouble is the gap between the clear and the last add. A reader that takes the same lock can land in that gap and observe a partial list. The existing comment already admits this. Worse, if two threads rebuild at once, both can clear and then both append. The live list then holds each band twice, or one thread's snapshot is taken from the other's half-finished list. Either way the comparison gives a wrong answer, so the event is raised spuriously or suppressed when it should fire.

My fix is to widen the first lock so that one lock(this) block covers the snapshot, the clear, the whole rebuild and the comparison. The comparison already sits in a locked block after the rebuild, so I fold everything into that block. The inner lock(this) calls around each Add can stay, because Monitor is reentrant for the owning thread and they become harmless no-ops. Moving the grouping and matching code inward is only an indentation change; the logic stays the same. The alternative the code suggests is to build into a local list and swap it in under a short lock. But ScanTargetBandAndReceiversSetList is mutated in place everywhere here, and it may be referenced elsewhere as the same instance, so replacing it could break holders of the old reference. A short-lock version would also still need the snapshot and the compare to be atomic with the swap. Holding one lock for the full rebuild is simpler and clearly correct.

The cost is that the lock is now held while calling into receivers: GetProperty, Alive and IPAddress. It is also held while reading AllReceivers, AllTargetBands and Configuration.OnlineMode. If any of those takes another lock whose owner might in turn wait on this model, that would be a deadlock risk, so those paths still need a look. I also want to confirm that GetScannableBandsAndReceivers locks on this, because otherwise readers gain nothing from the change. Where the change event is raised relative to the lock should be checked too. Raising it while holding the lock would let handlers re-enter the model under it.

The existing edge behaviour has to survive unchanged. With no receivers, every distinct BandIndex is listed with no receivers attached. When receivers exist, bands that no receiver matches are omitted. In online mode, a band whose matching receivers are all dead is still added, with an empty receiver list. Receivers keep a stable IP ordering, so the positional comparison does not report false changes.

Tests should cover the following. Many concurrent rebuilds must end with exactly one entry per distinct BandIndex that should appear. A reader polling GetScannableBandsAndReceivers during rebuilds must never see a list shorter than the complete one. The change event must fire only when content actually differs, and must not fire for a repeated rebuild over identical inputs. Single-threaded results must match the previous behaviour in the no-receiver, offline and online cases.